The synchronous-action helpers need to show a status line, and later how far the work has got, in a progress display. Today a progress handle can only be made with a title and message over a view, for display on the main UI thread.

Today ProgressHandle is built from a title and message over a view and is shown by StartOnMainUIThread. The new UIHelper methods ShowSynchronousActionProgressViewWithText and RemoveActionProgressViewWithHandle take a handle by ref, call ShowStatus on it and later Dispose it. So I need three things: a public parameterless constructor, a ShowStatus(string) that calls BigTed.BTProgressHUD.Show, and a SetHudPercentage(float) for progress from 0 to 1. Rather than routing this through the title/message path, I drive the HUD directly.

BTProgressHUD.Show with a progress value replaces the text it shows. So I keep the last status in a field and pass it again with every percentage update; otherwise the label would be lost. The readonly message stays unset for this constructor, so it is null. I still need to check that Dispose copes with that and dismisses the HUD.

If SetHudPercentage is called before ShowStatus, the status is null and the HUD shows no text. A test should pin that calling ShowStatus and then SetHudPercentage keeps the status text.